The work item status enum carries duplicate names for the same state: available, Available and Active all mean Ready, Failed means Error, and ParallelProcessingWaiting means WaitingMerge. Code and tests use these names inconsistently, so the same state reads differently depending on where it is set or checked. I want a single name per state across the runtime API, the view models and the tests, so that the state model is clear and ToString() output is unambiguous.

Today DtoWorkItemStatus declares several members with the same value. available, Available, Active and Ready are all 0, Failed equals Error, and ParallelProcessingWaiting and WaitingMerge are both 6. A remark explains that they are ordered so ToString() still gives the canonical names. Callers mix these freely. The routing tests compare against Available and Failed, the work-item query defaults to Active, and the unlock path in the view model uses lowercase available. It all works only because the values coincide, which makes the code hard to read and leaves the names to depend on enum ordering. I'll drop the aliases and let Ready, Error and WaitingMerge get their values from declaration order. The other option, marking the aliases obsolete, would still leave two names for each state.

Every use has to move to the canonical names: the runtime API filter and status assignments, the view models, and these routing tests. I should check that WaitingMerge still comes out as 6, since stored or serialized integers probably depend on the numbering. The routing tests should pin Ready for a routed item and Error for the "Multiple route matches" case.